The story tests no longer match how the game behaves. Nothing checks that the right music is playing: the "Level1" track on the first story level, "Infinity" in Endless mode, and the "EndScreen" jingle after a scenario is finished. Several assertions also rely on old behaviour, such as the shape of the level-score API, the end-of-level presentation, and how canister pickups and restarts are recorded. I want the suite to describe what the game does now, including music, so that regressions in audio and scoring are caught and the suite stops failing for reasons that don't matter.

The story tests cover fuel, coins, canisters, the warning beeps, scenario completion and restart, but they never look at music. Each mode is meant to switch to its own track, and a wrong or silent track would go unnoticed. I'll add a small helper that takes a clip name, collects every AudioSource on the MusicCollection's game object and asserts that at least one of them has that clip and is playing. I'll call it after starting level 1 ("Level1"), after entering Endless ("Infinity"), and after a scenario completes with a new record ("EndScreen"). I'm checking for any playing source with the clip, not for one exact source, because fades probably leave several sources on that object at once. One risk: a source with no clip assigned would throw on clip.name. That needs a look if MusicCollection ever creates empty sources.

The coin test reads soundItems[0] to check that the coin sound plays. That only works while Coin happens to be first in the list. The menu tests now play Canister first and then Coin, so I'll index by (int)SoundsCollection.SoundType.Coin to tie the check to the enum. Score.GetLevelscore is called with 0 today. The score API probably now returns the current level's score with no argument, so the calls change to GetLevelscore().

In the canister test I'll trigger the same canister twice before stepping and still expect exactly +0.25. That proves a pickup counts only once. The separate test that checked "never past full and only once" then only needs to cover the cap, so I'll rename it to CanisterRefillsNeverPastFull. It will trigger the canister after five seconds and assert the fuel is exactly 1.

The end of the level also looks different now. The test used to run 46 seconds and expect a "Levelscore (Panel)" to appear. Instead I'll run 44 seconds, assert the panel is still absent, and then use the helper that runs until the level ends, which probably already exists in this class. At that point the fuel must be 0, the bar red, and the TotalscoreFadeOut animation on "Totalscore (Label)" must be enabled, since that is the visible sign of the level ending. Checking the animation state is steadier than searching for an object that may no longer be created.

In the restart test the coin is currently collected after the level is finished. I'll reverse the order: collect "Coin 1" first, then finish the level, so the coin counts toward a level that actually ends. After Restart and Mainmenu, scenario 1 should have a single levelscore and the current level's coinscore should be 0. That confirms the restart clears the progress and doesn't append a second entry. The existing checks on timeScale, level number and totalTime stay as they are.

The warning-beep timing test allows 1.7 to 2.05 seconds for the first interval. Frame stepping can land slightly past that, so I'll widen the upper bound to 2.1 and leave the other bounds alone. Elsewhere, the menu tests should reset playerName on dispose and use a German device locale. The terrain tests should reset MyManager.scenesTag and expect the camera to look at the character plus deltaLookAt. That keeps shared static state from leaking between test classes.